After clearSeparateWritePropsList runs, the object still holds pointers to native property lists that have already been deleted. Getters then return dangling pointers, and a second clear could free the same lists again. After clearing, the write and removed lists should read as absent and getPropList should fall back to the base list.

Right now clearSeparateWritePropsList checks m_pWritePropsList and m_pRemovedPropsList for null, calls NativeModule.DeletePropertyList on each non-null one, and then leaves the fields pointing at freed native memory. The doc comment admits this and puts the burden on callers not to read through the getters afterwards. That contract is fragile. The getter just above returns m_pRemovedPropsList directly. getPropList probably picks the write list when one is present, so it could hand out a freed list. A second call to the clear method would also hit the null checks with stale values and delete the lists twice.

The simplest fix is to null each field right after deleting it. That makes the null checks a real guard and the method idempotent. I prefer this to adding a separate "cleared" flag, which would duplicate what a null pointer already says. I am updating the summary to state the new contract. Tests should check that both getters return null after a clear, that getPropList returns the base list, and that calling clear twice deletes nothing a second time.